Several validation rules across the shell's detail views hand their error text to the validation layer as the raw "_ErrorFormat" resource template. Neighbouring rules, such as the audio-selection and quick-access length checks, pass the text through string formatting first. The raw templates should be rendered the same way, so that escaped characters in these templates show correctly and every field error reaches the user as finished text.

In this editor, the Name and XPath rules return Resources.GenericValidation_FieldMustContainValue_ErrorFormat directly, and the Text rule, which applies only when IsRegexp is set, returns GenericValidation_Field_NotValidRegexp_ErrorFormat directly. Because these are named as format templates, whatever the validation layer shows is the unformatted template. Any escaped brace would show doubled, and these rules behave differently from rules that already go through string.Format. The least intrusive fix is to run each message through string.Format where it is built, matching the existing pattern. The conditions stay as they are, so validation outcomes do not change. I do not want to change how the validation layer treats messages, because other rules already format their own text and would be formatted twice.

The edge case is a template that holds a placeholder such as {0}. Called with no arguments, string.Format would throw when the error is produced. I need to confirm that none of these resources expect an argument. The same wrapping goes into the other detail views that use these templates the raw way. A test should check that each rule gives the formatted resource text and does not throw.